In the slope experiment export, the raw and calibrated sensor value columns are declared as indexer fields, but they hold measured readings, not indices. They should be exported as decimal values, so that downstream tools and the exported files treat them as numbers and format them that way.

For each sensor, the exporter declares two columns. One is the raw value, named with the sensor's raw unit. The other is the calibrated value, named with the unit from SensorsHelper.GetSensorUnits. Both are declared as ExportedFieldType.Indexer, which looks wrong for continuous sensor readings. Alongside this, the slope calculation exporter is moving off its Numeric and Timestamp types to Decimal and DateTime. So I'm moving the sensor columns onto the same Decimal type, which keeps the field typing consistent across the module's exports.

The column names and the rest of the section stay as they are. Only the declared type changes. I still need to check the places that write values into these fields and any sink that handles Indexer specially, to make sure decimal formatting suits them. A test should check that both per-sensor columns are declared as Decimal with the expected names.